The FormsMaster delete handler passes its screen id to AuditHelper.CreateAuditActivityLog as a long cast of CommunicationScreenId.Communication.FormsMaster. Other pages pass int screen ids to this helper. Delete audit logging on this screen should go through that same int-based call so the page keeps building and stays consistent with the rest of the project.

In the FormsMaster delete path, after the deletion loop, the page calls AuditHelper.CreateAuditActivityLog. It passes org, user and session from SecuritySession.UserProfile, then (long)CommunicationScreenId.Communication.FormsMaster, "Delete", 0, an empty string, 3, 2023 and false. Elsewhere in the project this helper takes an int for the screen or task id. The LocationMainGroupMaster page uses (int)TaskId, the EntryColor page passes the literal 20431, and the OPDCancel page casts a screen-id enum to int. The long cast is probably the odd one out and no longer matches the helper's signature. I'll switch the cast to int.

I won't change the helper's signature to accept long. The other pages all pass int, so that would be a broader change. The enum value should fit in an int, and it is worth checking that the enum member's underlying value is in range. Everything else in the call stays as it is, including the positional arguments 3, 2023 and false. A test should check that a successful delete writes one audit row with the FormsMaster screen id and the "Delete" activity.